The `borderColor` attribute only accepts named colours such as `Red`. Any other value is silently ignored, so a report layout cannot use a custom border colour. I want it to also accept a hexadecimal ARGB value, for example `FF336699`, and apply it as the border colour.

Right now the parser checks the `borderColor` attribute with `Enum.IsDefined` against `KnownColor`. If the value matches, it uses `Color.FromName`. Otherwise nothing happens and `BorderColor` keeps its previous value. So the only colours available are the named ones. I'll keep the named-colour check first, so existing layouts behave exactly as before. Only when that check fails do I try to read the value as hex with `int.TryParse` using `NumberStyles.HexNumber` and the invariant culture, then build the colour with `Color.FromArgb`. Using `TryParse` instead of `Parse` keeps the current rule that bad input is ignored rather than thrown. The comment needs updating to say this.

There are some edge cases. An eight-digit value with the high bit set, like `FF336699`, parses into a negative int, which `FromArgb` reads bit for bit, so full alpha comes through. A six-digit value has no alpha byte, so alpha comes out as zero. A leading `#` is not accepted by `HexNumber`, so that value is ignored. Tests should pin down named colours, eight-digit ARGB, and garbage leaving `BorderColor` unchanged. They should also record what happens with six-digit and `#`-prefixed values.